When a PLU has a second direct-ingredient text and the two texts together pass 450 bytes, the download goes out in two frames, but the second-ingredient text never reaches the scale. The continuation frame should carry the rest of the same joined text the first frame started, so both ingredient texts arrive complete and in order, and the job still reports success.

In the Cl5kJr download path, the first frame probably already carries the joined text (ingredient 1, a form feed with value 12, then ingredient 2), sliced at 450 bytes. The continuation step rebuilds its buffer from `strDirectIngredient` alone before checking `bufferStr.Length > 450`. So the 'W' 'l' frame sends the tail of ingredient 1 rather than the tail of the joined text, and ingredient 2 is lost. I will build the continuation buffer from the same joined string the first frame uses. When `strDirectIngredient2` is empty it falls back to `strDirectIngredient` alone, so single-ingredient PLUs keep their current behaviour with no stray form feed. That branch assumes `strDirectIngredient2` is never null, which I still need to confirm. I will also check that the first frame really joins the texts the same way, because the split only lines up if both steps slice the same string.

The test drives a fake peer that reads the first frame, answers 'G' 'L', captures the second frame and answers 'G' 'l'. It uses 300 'A's and 300 'B's, which joined with the form feed makes 601 bytes, so bytes 450 through 600 are 151 'B's. The test should pin down that CommState is 1, that the captured frame's command byte is 'l', and that its payload after the 14-byte header (minus trailing bytes) is exactly those 151 'B's.